The designer and renderer code refer to the position enum's "no position" value under several names: None, NotSet, InvalidPoint and Outside. These should all use the one value the enum defines, so the project builds again. Hit-testing, hovering and dragging must treat "no position" the same way everywhere.

In this designer class, EndDraggerei resets m_DragPosition to RectangleFEx.PositionAtEnum.None, the field starts at None, and isDragging requires m_DragPosition > None plus at least one drag element. Other callers compare against NotSet, InvalidPoint or Outside for the same meaning. The enum should have one sentinel, so I point all of them at its nix member rather than adding alias members that would keep the naming split alive. Several checks use ">" rather than "!=", and one comment assumes "no position" is zero or below. So nix must sort below every real position, or isDragging and the mouse-down checks break. I still need to confirm its numeric value.

Other sites need matching edits. The renderer hit tests now pass (int)pos to their action callbacks, probably because the callbacks take an int. Some adorner files get a Rectangle alias for System.Drawing.Rectangle, probably to resolve a name clash. A test should check that isDragging is false after EndDraggerei and true once a real position and a handler are set. It should also check that hover returns false for points outside the rectangle.